When importing employees, the folder path box and its browse button are disabled unless "import templates" is checked. Every import reads user.dat from that folder, though, so users who leave templates unchecked cannot choose where the data comes from. The path controls should stay usable for every import.

Right now m_chkImportFingerprint_CheckedChanged sets m_txtPath.Enabled and m_cmdPath.Enabled to whatever m_chkImportTemplates.Checked is. That ties the folder picker to template import. Every import reads user.dat from the chosen folder, so the path matters even without templates. With the box unchecked, the user is stuck with whatever path was there before and cannot change it. The handler's name says fingerprint while it reads the templates checkbox. That mismatch is unclear, and I probably need to check which checkboxes are wired to this handler.

The least disruptive fix is to keep the handler and have it always enable both controls. I'll update the summary comment to give the reason. Removing the handler would mean touching designer wiring I'd rather leave alone. I should check whether the initial Enabled state set in the designer or the form load also starts these controls disabled. If it does, the handler may never run before the first import, and that needs fixing too. A test should confirm the path textbox and browse button are enabled whether the templates checkbox is checked or not, and that an import without templates reads user.dat from the chosen folder.